Pressing the ship-to switch button while the device has no cached position still opens the confirmation dialog, and the switch is then sent without any coordinates. The user should instead be warned to allow position access, and the switch should not go ahead.

Right now the handler calls Geolocation.GetLastKnownLocationAsync, which reads only the last cached fix and can return null when none exists. The code goes straight on to push the ConfirmDialog with the "SwischingShipto" message, and the stored location is used after confirmation. A null location probably leads to an exception or to a switch recorded with no coordinates. The simplest fix is to check for null right after the lookup. When it is null, I show a DisplayAlert using the existing "Warning", "AllowPosition" and "Ok" resources and return before the dialog opens. I am not switching to a fresh GetLocationAsync request here. That would change timing and permission behaviour, and the rest of the handler relies on the position captured at the button press.

A stale but non-null fix still passes the check. That is outside this change. The popup fix in the other file is separate; it removes a duplicate MessagingCenter subscription. A test should pin down two things: a null location gives exactly one alert and no pushed popup, and a valid location still opens the confirmation dialog.